After a calculation run, only some result tabs in the main window get filled: maximum temperatures, bay solar factor, thermal breakage, sealing joints and the DTU 39 grids. The energy characteristics, glazing U coefficient, glazing solar factor and light characteristics tabs stay empty, so those values can only be found in the PDF. The stress and deflection grids for wind also stay empty and hidden, along with their titles. Every checked calculation type should show its results in its tab after a run. Labels from a previous run should be cleared first, so stale values never appear.

Today the module clears a fixed set of grids and labels at the start of a run. It then makes visible the grids that the readers fill, since the designer hides them, and calls one reader per checked calculation type. Those readers cover types 03, 07, 08, 10 and 11. Types 00, 01, 02 and 05, which are energy, U, solar factor and light, are never read back into the form. The only label-based reader, Read_with_string, writes into FrmPrincipale.Label_Lumineuses whatever label it is given, so it cannot fill any other label. Type 09, stresses and deflections, has its grids cleared, but nothing makes them visible or fills them.

The first fix goes in the Text module. Read_with_string has to append to the label it receives, not to Label_Lumineuses. That change is small, and the old loop semantics stay as they are: it stops at S or at an empty line, an empty line is still appended, and at end of file ReadLine gives Nothing, which equals "". With that in place I can add a small helper, Read_Text_ID_Labels. It seeks the first line equal to the section marker, exits if the file ends first, and then gives one block to each label in order. Each report section is a run of blocks separated by blank lines, so one generic reader per marker ("I_Carac_energ", "Mod_Coeff_U", "Mod_Fs_Vit", "Mod_Carac_lum") is simpler than writing four dedicated readers. If a section has fewer blocks than labels, the later calls stop at end of file, or read on past the closing marker into the lines after it. I still need to check that Read_with_string does not break on a Nothing line after end of file, because `Not Temp = S` with Nothing should compare as empty.

For the wind grids, UserControl1 already holds a report reader, Read_Text_ID232344444444444444, that fills the VN grids. Its name is unclear, but it is the existing code for this job, and duplicating its parsing here would be worse. I call it on a fresh UserControl1 instance when chkTypesDeCalculs09 is checked. I still need to check that this reader writes to the main form's grids and not to controls on the new instance. All the reader calls sit inside the existing Try with an empty Catch, so a malformed section leaves its tab, and the tabs of all later reads, partly empty but does not abort the run.

Visibility matters too. The VN grids and their titles Label5, Label3 and Label4 are hidden in the designer. I turn the visibility loop into a loop over Control, so grids and labels share it, and add those controls to it. The clearing list of labels grows to cover every label the new reads fill. Read_with_string appends, so without clearing, a second run would pile text onto the first.

The test should check the real values, not just non-empty text. Ug is taken from the first line of Label_CoefficientUVitrage and must fall in a plausible range. It must also equal the U row of the bay solar factor grid. In the energy results, Te, Re and Ae must sum to 100 within rounding. The glazing solar factor g and the TL in the light result must match rows 0 and 1 of the bay grid. With type 09 checked, the wind grids must be visible and hold stresses and deflections for the current part of the wall.

One ordering point: the generic reads come after the grid readers, inside the same Try, so a failure in them cannot hide results that have already been read. Each call opens its own StreamReader inside Using, so the file handle is released even when the helper exits early.